GetConceptualImageId copies its p_conceptualImage parameter into a local variable only to use it inside the icon lookup lambda. The copy adds noise and suggests the lambda needs a separate capture. It should be removed so the method reads plainly and behaves the same.

GetConceptualImageId assigns p_conceptualImage to semanticInfo and uses that local only inside the FirstOrDefault predicate that matches each icon's SemanticInfo through Fdt2Semantics.Matching. The parameter is never reassigned in the method, so a lambda capturing it directly sees the same value. The local is a leftover defensive copy that does nothing. I'll drop it and pass p_conceptualImage straight into the predicate. The early return when Icons is null stays as it is, and so does the fallback to string.Empty when no icon matches.

The same pattern exists in IsFunctionEnabled, where functionId is copied to funcId before the lookup in FunctionItems. I'll inline that one too for consistency. It already says an unknown id counts as enabled, and that stays. A test should check that a matching icon still returns its Id, a missing match returns empty, and null Icons returns empty.